Exporting a Maestro config from the Execution tab of the user preferences window has no test. A user picks a hardware configuration, a DUT manager configuration and a result writer by name, selects some DUTs, and saves the Maestro config to a file. Nothing checks that the saved XML holds the configurations that were picked by name, only the selected DUTs, and no PSU section when none is chosen. This job should be covered end to end through the window and its save dialog, so that a regression in what gets exported is caught.

Today, the Execution tab of UserPreferencesForm has a save-Maestro-config button that opens a save file dialog and writes an XML document. Its root is MaestroConfig, with a SystemConfig section for the digitizer and result writer and a DeviceConfig section for the DUTs. The tests in this file so far cover other things, such as password entry through CheckPasswordEntering. This export is the part of the window that turns the user's named choices in ExecutionSettings into a file another tool reads, so I want it pinned down.

I could call whatever writer produces the XML directly, but that would skip the part most likely to go wrong. That part is the form resolving the names in ExecutionSettings ("Bench", "Rack", "Csv") against the lists in UserPreferences and SystemConfiguration, and applying the DUT selection. So the test builds a UserPreferencesForm opened on Tabs.Execution, shows it, and clicks the button by finding it by name. To answer the save dialog, I use the shared AnsweringFileDialog helper. It types the file name, presses Save, and acknowledges any message box with OK. The file goes into the test's temporary folder.

The data is chosen so each assertion means something. The hardware configuration "Bench" has a 303x digitizer with resources LO1 and RF1 and an external frequency standard. So the exported digitizer should carry a resourcestring of "LO1;RF1" and freqstdisinternal "false". That checks both the joining of the two resources and the inversion from External. The sig gen uses different resources, LO2 and RF2, so it cannot be mistaken for the digitizer. The result writer "Csv" has dllPath "csvwriter.dll". The PSU slot in ExecutionSettings is null, so no PsuControlConfig element should appear anywhere.

The DUT selection is the edge case I care most about. The DUT manager "Rack" holds two DUTs: port "3" with id 31 and port "4" with id 41. A small Dut helper builds each one with a single TDD port so the setup stays readable. The ExecutionSettings value I pass is probably a bitmask where 2 means bit 1, so only the second DUT is selected. The test therefore expects exactly one Dut element, read as its dccPortIdx and dutId, equal to "4 41". If the selection were ignored, the test would fail because two Dut elements would appear. If the wrong bit were applied, it would fail because "3 31" would appear. The DeviceConfig Duts dllPath should be "dutmanager.dll".

Nothing in the form itself needs to change for this. The shared dialog-answering helper is what makes the save path testable from the UI, and the other editor tests use it the same way. I still need to check the exact parameter order of the ExecutionSettings constructor. I need to confirm which argument is the DUT selection and which of the Configuration flags matter. I also need to confirm that the XML attribute names used in the assertions match what the exporter writes.